Several identifiers in the weather sign component are misspelled. The background image field is called backGroudImage, the saved text start position is textBeginPostion, the weather-change handler is OnWeatherChagned, and the coroutine that slides the text in is TextApperance. Similar typos show up in other scripts in the project. These names make the code harder to search and read, and they invite new misspellings when people copy them. I'd like them spelled correctly. Runtime behaviour should not change at all, and every reference must still compile and bind to the same members.

The WeatherNameSign component finds its child image and text panel in Awake and stores the text panel's starting local position. It subscribes a handler to WeatherCenter.OnWeatherChanged and removes that subscription in OnDestroy. It then runs a chain of coroutines. The background fill opens, then the text slides in and fades in, and finally the text panel goes back to its start position and the background closes. The logic works. The trouble is only the names: backGroudImage, textBeginPostion, OnWeatherChagned and TextApperance are all misspelled. The handler is the most awkward one, because it sits right next to the event name OnWeatherChanged and looks like a different word.

I'm renaming them to backgroundImage, textBeginPosition, OnWeatherChanged and TextAppearance. The handler is private, and WeatherCenter.OnWeatherChanged is a static event accessed through the type. Inside the class, this.OnWeatherChanged therefore resolves to the method, and the names don't collide. I also considered leaving the members alone and only adding comments, but that keeps the friction and solves nothing. Every usage is inside this class, so a plain rename is the right scope.

The edge cases are the places a rename could quietly break things. The += in Awake and the -= in OnDestroy must name the same method group. If only one of them changed, the file would either fail to compile or leave a dangling subscription, so I'll update both together. StartCoroutine takes the coroutine by method call rather than by string here, so the compiler checks TextAppearance. I should still search for any string-based StartCoroutine or SendMessage using the old names, because the compiler would miss those. The private fields are not serialized, since they are assigned in Awake. Renaming them should therefore not lose any Inspector data, but I'll confirm none of them are marked for serialization.

The same cleanup applies elsewhere in the project. One script has DeactiveAfterFewSecons, which I'm renaming to DeactivateAfterFewSeconds. The kite script has OnWindLevelChaged and ImpurseForceToKite, which become OnWindLevelChanged and ImpulseForceToKite. Another script has a handler called TempreratureChanged, which becomes TemperatureChanged. Each one must be renamed consistently at its subscribe, unsubscribe and StartCoroutine sites.

There is no behaviour to test beyond a clean compile. A useful check is to trigger a weather change in play mode and watch the sign. It should open, slide its text in from the right, reset the text position and close again, exactly as before. Destroying the object should then leave no handler attached to WeatherCenter.